When the default control map binds the same key to both a glance section and the matching eyepoint pan section, the key should show up as a default for the glance action only. The look action should get no default from it. This case has no test, so a regression here would go unnoticed and users would see wrong or duplicated defaults in the bindings editor.

ControlBindings.DefaultChords reads the raw map lines, which are section headers like "glance_left {", entries like "+ keyboard g" and closing braces. It returns a dictionary from action id to a list of normalized chords such as "+keyboard:g". I think eyepoint_pan_minus probably relates to the look_left action. Glance and look share an axis, so a key that appears under both sections could end up attached to look_left as well as, or instead of, glance_left. I still need to check exactly how the parser resolves that overlap. I don't plan to change the parser here. I want a focused regression test that pins the intended rule.

The test builds a minimal map with g under glance_left and then under eyepoint_pan_minus, in that order. It asserts that glance_left holds exactly "+keyboard:g". It also asserts that look_left is present but empty, which matters because the editor probably expects every action id as a key. Using Equal on the whole array also catches a duplicated chord.